In TestVehPhysics, two local speed variables have unclear or misspelled names: `speedVia1` in the speed-cap code and `speedKh` in the 0–100 km/h timing code. They should read clearly as a speed and a speed in km/h, so the physics test script is easier to follow. Behaviour must not change.

The speed-limiting code reads `rb.velocity.magnitude` into `speedVia1` and compares it against `maxSpeed`, which is already converted from km/h to m/s. The "Via1" suffix means nothing here. The value is simply the current speed in m/s, so `speed` is the honest name. In the control section, `GetSpeedKmh()` is stored in `speedKh`, which looks like a typo for km/h. It is then tested against 0.5 and 100 to start and finish the 0–100 timer. Renaming it `speedKmh` matches the getter's name.

This is a pure rename of locals. Every use sits in the same method, so only the declaration and its comparisons change: one comparison for `speed`, two for `speedKmh`. I could also have folded the m/s unit into a more descriptive name, such as one carrying the unit of `speed`. But `maxSpeed` beside it has no unit suffix, so plain `speed` stays consistent with that. No test is needed beyond confirming the script compiles and the timing and speed cap behave as before.